Many of the Part 004 test classes hand-build a temporary data folder and write a rentevo.json with DevMode before they boot the test host. That copy-pasted setup is noisy and easy to get wrong. Tests should boot with given mod configs in a single call, and the shipyard tests' Yard helper should use it too.

Today Yard() does the same thing as eight other test setups. It joins the temp path with a "modshost-test-" GUID name, creates a ModConfig subfolder, writes rentevo.json with DevMode true, and passes that path to new TestHost. The GUID naming already lives inside the TestHost constructor as the fallback for a null dataPath. So the cleanest move is to pull that naming into one place on TestHost and add a static factory. The factory takes the parts, an optional data path and any number of (file, json) pairs, and writes them under ModConfig. I want pairs instead of a DevMode flag because the clues tests also write rentevo-client.json, and the idol tests pass their own data folder.

In this file, Yard() becomes a single call with "004", a null path and rentevo.json set to DevMode true. That leaves System.IO unused here. I still need to check whether anything else in the file uses it before dropping the using. The config-save test reads the folder back afterward, so it should use h.DataPath. A test should show that a DevMode command such as /ra config still answers.